The drag-start field in the group config view is misspelled as "dowmPoint" instead of "downPoint". The typo makes the drag-from-desk code harder to read and search. It should be spelled correctly, and the drag behaviour should stay exactly as it is.

The private property `dowmPoint` is set in `RCheckBox_PreviewMouseLeftButtonDown` along with `isDragFromDesk`. The mouse-move handler reads it when `isDragFromDesk` is true, to decide whether the cursor has moved more than 2 units on X or Y before it builds the list of `studentInfo` drag data. The misspelling is only a naming problem, not a bug. Anyone looking for the mouse-down position by the obvious name will not find it.

I'm renaming the property to `downPoint` and updating its three uses: the declaration, the assignment, and the threshold check. The comparison and the 2-unit threshold stay the same. The property is private, so nothing outside this class should refer to it, though a quick search of the project for other uses is cheap insurance. No test logic needs to change. A check that small movements don't start a drag and larger ones do would show the behaviour is unchanged.